Several order pages misbehave when the server does not cooperate. When the server refuses a list request, for example because nobody is signed in, the order lists and the monitoring map should still show the server's answer as an error and render an empty table instead of breaking. An address edit whose request cannot reach the server should close as cancelled and must never announce that the address was changed. The order detail dialog sometimes opens with its state chips unset, and our test works around that by reopening it. These failure paths need to hold and be covered by tests.

Today the list pages hand their table a null result when the server's response is not successful. The error messages go to snackbars, and that part is right. But a null TableData leaves the table with nothing to draw. That applies to the page that calls GetAllAsync with UnassignedOnly: true, and the page that calls GetAllAsync with isNoCritic: true behaves the same way. I want every list to return an empty page in that case, so the user sees the server's message next to an empty table.

The detail dialog has a separate problem. It calls UpdateOrderStateChips from OnInitializedAsync, which runs before the first render, so the chip @ref fields may not be assigned yet. The null dereference that follows is swallowed by an empty catch, and the chips stay unset. Our current detail test hides this with a loop that closes and reopens the dialog up to a few times. Its comment blames thread timing. The real fix is to run the chip update once, after the first render, from OnAfterRenderAsync when firstRender is true. The catch should also report the exception in a snackbar instead of dropping it silently. Once that is in place, the retry loop in DetailOffersTheStatesThatMayFollowAndChangesTheState can go: the test opens 주문상세 once and waits for WaitDelivery and Complete to be the enabled chips.

For the lists, I considered just replacing null with an empty TableData and leaving paging alone. The page that calls GetAllAsync with UnassignedOnly: true has a further flaw, though. It drops StopOver rows after the server has already paged the results, while TotalItems still takes the server's count. A page can then show fewer rows than PageSize, and the pager counts rows that never appear. I would rather ask the server for every match with NoPaging set to true, filter out StopOver, count what remains, and cut the page on the client with Skip and Take. That probably costs more data per request, but it makes the pager honest.

A single theory should pin down the refusal behaviour. It takes Orders2, UnsortedOrders, UnsortedOrders2 and MonitoringMap, renders each page without signing in, and asserts three things: "401 Unauthorized" reaches the snackbars, a .mud-table is present, and it has no body rows. MonitoringMap lives in another namespace, so the test file needs that using. I still need to check that Orders2 and MonitoringMap really return an empty page on failure and do not rely on null.

For the address edit, the test opens 주소수정 on D26121400001 and waits until Update is enabled. It then disposes the test server, clicks Update, and awaits the dialog result with a timeout. The dialog must come back Canceled, and the snackbars must not contain "주소가 변경되었습니다.". I still have to look at how the address dialog handles a failed request now. It probably lets the exception escape, or reports success whatever the outcome. I'll capture the dialog reference through IDialogService.OnDialogInstanceAdded so the test can await its result directly.

The neighbouring tests set edge cases from the store: an order with no longitude is listed without a marker, unknown user and partner ids show the server's not-found message without inputs, and a StopOver order among other orders to sort is paged as one of one. My theory only has to cover the refused lists and the unreachable address update.